In `isHasBeenCleaned`, the local result variable has a generic name, `flag`, that says nothing about its meaning. Readers have to trace the loop to work out what it tracks. It should be renamed so the method reads plainly, with no change in behaviour.

`isHasBeenCleaned` sets a boolean to false. It then walks `mCurHasBeenCleanedList` and sets the boolean to true whenever `patchZipName` contains one of the entries as a substring. It does not stop at the first match, so the result is true if any entry matches. The name `flag` hides that this value is the cleaned status being returned. I'm renaming it to `isCleaned` to match the method's question. I'm choosing a rename over restructuring, such as an early return or a LINQ `Any`, because the goal is readability only. Altering the control flow would widen the review for no gain. The same kind of rename is going through other files, for example `num`, `enumerator` and `component` locals.

Nothing else references this local, so no callers change. The substring-matching semantics stay exactly as they are. Any existing test of `isHasBeenCleaned` should still pass unchanged. It would be worth pinning the cases of no match and an empty list returning false, and one partial-name match returning true.